Three test classes each reset GameManager and Time on their own after a run, and each enters a run in its own way. They have drifted apart. The ending tests skip the machine-gun flag and the environment, and the other two skip the restart flag. The wait conditions also differ. One shared, complete reset and one shared way to enter a run are wanted, so that no test class leaks state into the next test.

Today this class's Dispose resets gameModel, gameEnvironment, gameState, IsRunningFireTime and Time.timeScale. It leaves IsRestartGame alone. The ending tests clear IsRestartGame but not IsRunningFireTime or the environment. The scene tests clear neither flag. Because GameManager lives for the whole process, a gap in any one class can start the next test from a wrong state, depending on the order the tests run in. Entering a run is copied in each class too. The weapons are added, the state is set to None, SceneAgent is loaded, and then each class polls with its own Until. Here the wait only accepts GameState.Start, with a limit of 5. The other classes also accept a visible Dialogue_UI. I am moving the reset into TestGame.ResetRun, which clears all six values, and the entering into TestGame.EnterRun(mode, weaps), which sets gameModel as well. Putting them on TestGame, rather than in a shared base class, fits how the tests already call TestGame.Start and Do.

In this file, Enter now takes the mode, and the callers stop setting gameModel themselves. The "wait 0.6" after entering stays. One behaviour change: EnterRun also treats an active Dialogue_UI as entered. Level tests in this class that hit a start dialogue would now go on to the 0.6 wait before the run has started, so those tests probably need a check. EnterRun's 100 tries of 0.05 s also replace the old limit of 5 here. A good test runs a machine-gun test and then a pause test in either order and checks that the later one starts with normal time and no fire time.